The road-spawning script in Maps, which builds road segments and places barrier cars, is cluttered with redundant steps that make it harder to read. It asks Transform references for their own `.transform`, loads each barrier car prefab into a throwaway local before putting it in the list, and passes the first map through a temporary that is read back via `.transform`. I want this tidied so each reference is used directly. Road placement, car spawning and the player-distance trigger must behave exactly as they do now. The same redundant patterns should be cleaned up in the other scripts that have them.

In the setup code, `Maps` loads five barrier car prefabs with `Resources.Load(...) as GameObject`. Each goes into its own local (`barrierCar1` to `barrierCar5`), and those locals are then added to `mBarrierCars` one by one. It then calls `CloneMap1()`, stores the result in a local `Transform trans`, and assigns `trans.transform` to `mPriorTrans`. In the road-building loop, `trans` is already a `Transform`: it is used with `localPosition`, `GetComponent<MeshFilter>()` and `.gameObject`. Yet every spawn point lookup goes through `trans.transform.Find("left_point_1")` and the like. The placement line reads `mPriorTrans.transform.localPosition.z`, and the update check reads `mPlayer.transform.localPosition.x`, where `mPlayer` is probably also held as a `Transform`.

Nothing here is broken. `Component.transform` on a `Transform` returns the same object, so every `.transform` hop is a no-op. It still costs a property access and, more importantly, makes a reader wonder whether `trans` or `mPlayer` is a `GameObject` or some other component. The five prefab locals are never used again after being added to the list, so they are pure noise.

My plan is to use each reference directly. I will add the `Resources.Load` results straight into `mBarrierCars`, assign `CloneMap1()` straight to `mPriorTrans`, and call `Find` and `localPosition` on the `Transform` variables without the extra hop. I am not going further, for example by replacing the five path fields with an array and a loop. That would change how the paths are declared, and it belongs to a different kind of change than removing redundancy. The list order stays car 1 through car 5, though `Random.Range(0, mBarrierCars.Count)` only picks an index into it at random. Order matters less for random picks, but keeping it avoids any surprise. Null handling is also unchanged: if a `Resources.Load` fails, a null still lands in the list exactly as before.

Before touching the `mPlayer` line, I need to confirm that `mPlayer` is declared as a `Transform`. If it were a `GameObject`, `mPlayer.localPosition` would not compile, so the compiler will catch a mismatch. The same goes for `CloneMap1()`: it must return `Transform` for the direct assignment to compile. The old code's `Transform trans = CloneMap1()` already implies that. The `mPlayer != null` guard stays as it is, so the null case behaves the same.

The same cleanup applies to the sibling scripts. `ScrollMoveCenter` uses `sRect.content.transform` on what is already a `RectTransform`, and it declares `disScale` and then assigns it on the next line. `GameOverPanel` uses `tip_text.transform.Translate`. `PrizeClawCtrl` and `WawajiCtrl` use `optionCanvas.transform.Find` and `result == 1 ? true : false`. `WawajiCtrl` also uses `mMaskImg.gameObject.SetActive`. Each of these only compiles cleanly if the field really is the type the simpler form needs. For `tip_text` and `mMaskImg` I still need to check their declared types in those files before simplifying.

Since this is meant to be behaviour-neutral, a check should pin down that nothing observable moves. The first segment should still sit at `Vector3.zero`. Each following segment's x offset should still come from the two mesh bounds minus 0.05, with z taken from `mPriorTrans`. Barrier cars should still spawn at the same named child points, with the same direction and speed ranges. `InitMap(mUpdatePos)` should still fire once the player's local x reaches `mKeyPoint.x` while `mIsUpdateRoad` is set. A play-mode test comparing spawned positions under a fixed random seed before and after would cover this. In the other scripts, the scroll item scaling and the random win chance of one value out of ten should stay identical.